When a PDF generator such as FomaCrimAS294_Desglose fails partway through, the method logs the error through trampa and returns false. The output file it opened for writing is left open, so the partial PDF stays locked until the process ends. Later runs cannot overwrite or delete it. A failed generation should release the output file.

Today FomaCrimAS294_Desglose passes a new FileStream for pdf_generado straight into PdfWriter.GetInstance and never keeps a reference to it. On success, document.Close() closes the stream. On failure, the catch block only calls Cautom.trampa and returns false, so nothing closes the stream and the file handle stays open. The same pattern appears in the other generators: mensualidad, FomaCrimMunisipios, FomaCrim1, FomaCrimdesglose29, FomaCrim2A and the rest. I will apply one fix to all of them.

The fix is small. I declare a FileStream local named salida before the try, set it where the stream is created, and close it in the catch only when it is not null. The null check covers failures that happen before the stream exists, such as errors in the early separator-stripping code. I am not moving the cleanup into a finally block. The success path already closes the stream through document.Close(), and a finally would close it a second time. A test should force an exception after the file is created and then check that the method returns false and that the PDF file can be deleted or overwritten afterwards.